When a level loads, network messages that arrive during loading are held and only handed on a frame or more later. The level's own start-up code then runs before them, so a match's players and seed that arrive mid-load (Scooped, for example) are missed. They should reach the level as soon as its loading ends, before its code continues.

When QueueIncomingMessages turns false, XtHandlerBase starts the ReleaseQueuedMessages coroutine, guarded by _releasing. The coroutine yields frame by frame until its wait ends, then dequeues and handles every held message. Because it is a coroutine, the drain always happens after the frame where loading finishes. Whatever runs on "LevelLoaded" therefore sees a level with no match data yet. I can't fix this by dropping the coroutine. It still covers cases where no "LevelLoaded" is sent.

So I'll pull the drain into a Release method. When release begins I register a "LevelLoaded" listener through MessageDispatcher. If queuing is already off when that message comes, it calls Release at once. Release removes the listener first and then drains the queue, so it stays harmless if the coroutine reaches it too: the second call finds an empty queue. I still need to check that MessageDispatcher accepts a second RemoveListener call. I also need to check how _releasing gets reset, because the listener may be added more than once. A test should start Scooped offline, send the "ms" match message while the level loads, and then assert the level has the players and seed. The test helpers Until and Server need to be internal so that PvpTests can use them.